In DRSceneChange, the code that closes an open WebView popup holds DRSceneManager.Inst in a variable named popUpManager, and calls each child "obj". The names mislead readers into thinking a popup manager is involved. Rename them so the loop reads clearly, with no change in behaviour.

The method stores DRSceneManager.Inst in a local called popUpManager, though it is the scene manager. It then walks the direct children of NowSceneObj's transform and keeps the first child named "WebViewSceneRoot" in webViewRoot, breaking out of the loop once found. The name popUpManager probably comes from the popup-closing purpose stated in the comment, but it suggests a different manager type. The loop variable obj is vague as well.

I'll rename the local to sceneManager and the loop variable to child, and leave the logic alone. The search still covers only direct children and still stops at the first match. If nothing matches, webViewRoot stays null as before. Both names are local to the method, so nothing outside it needs to change. A behaviour test would only check that the same child is still found. Since this is purely a rename, the real check is that it compiles and the popup still closes.